The asset view model still carries using directives for the PallComLib libraries and Palladium.Helpers, plus two private fields, that nothing appears to need. This clutter hides the class's real dependencies and blocks dropping those libraries. I want it cleaned out with no change in behaviour.

AssetViewModel imports PallComLibSt, PallComLibTx and Palladium.Helpers. It also declares _depreciationFromToolTip and the misspelled _isMulitiImageAllow. As far as I can tell, neither field backs a property or feeds any logic, and no type from those namespaces is referenced. The same leftovers show up in other view models, and they are being trimmed there too. Cleaning up this file as part of that work keeps the dependency picture honest.

AssetViewModel is partial, so a field or namespace could still be used from another part of the class. I need to search every part before deleting anything, not only this file. Removing a using can also quietly break an extension method call or change which type a name resolves to. So the real check is a clean build with no new errors or warnings. There is nothing new to unit test. Existing asset screen behaviour, especially the location tab binding described next to these fields, should work exactly as before.